When a command-line "press" or a message sent to an object loads a new scene, the harness runs only one frame afterward. The new scene never gets its Start frame before the next command, so its state differs from what Unity shows on its first draw. After these commands, a newly loaded scene should be fully started.

Right now the "press" case calls Host.Press and then a single Host.Frame(). The message-sending case calls SendMessage and then a single Host.Frame(). If that action loads a scene, the one frame probably only finishes the load. The new scene's Start-phase frame, which Unity runs before it first draws, never happens until some later command. So any inspection right after a press sees a half-initialised scene.

Host.Frame() is changing in another file to return a bool that is true when the frame loaded a scene. These two call sites will then run one extra frame only in that case. Always running two frames would push ordinary presses one frame further than Unity does. The "tap" and other cases probably need a look for the same pattern. A test should press a button that changes scenes and check that Start-time state is present right away. It should also check that a press which loads no scene still advances exactly one frame.